The player controller and the code around it are full of unexplained numbers. Guide steps are checked as 0, 4, 18 and 51. The sniper tutorial level is compared as levelID 2, the grenade damage is written as 1500f, and the model layers are set to 0 and 9. Someone reading the code has to guess what each value means, and a renumbered guide step or layer would have to be hunted down everywhere by hand. I want these values to carry readable names that are shared across the game code. Behaviour must stay exactly as it is today.

Today PlayerController decides several things from raw numbers. When the player reaches a destination point it hides the guide arrow only if guideStep == 0. After setting up the deputy weapon it calls InitGuideWeapon when the guide is in step 4 or 51. InItMainWeapon and InitDeputyWeapon use the guide's weapons when the guide is in step 18, the map type is General, and levelID == 2. The grenade is initialised with 1500f. ShowModel and HideModel set modelMesh.layer to 0 and 9. None of this says what the numbers stand for, and the same step-18, level-2 condition is repeated in PanelGame.

The cause is simply that these values were never named. The fix is to give the guide steps names on GuideManager, and to put level, damage and layer values on GameConst. Steps 0, 4, 18 and 51 become START_GAME, TALK_STUDY, START_SNIPER and START_BOSS. The other values become SCENE_INDEX_GUIDE_SNIPER, DAMAGE_GRENADE, LAYER_DEFAULT and LAYER_PLAYER. I prefer shared constants to private fields in this class. The same step numbers and enemy type codes appear in PanelGame, EnemyGeneral, Boss1Controller and Spawner, so one definition keeps them all in step. Unity's LayerMask.NameToLayer would also work for the layers. It would add a string lookup, though, and depend on layer names I would need to check, so a constant holding 0 and 9 is closer to what the code does now.

Every constant has to equal the literal it replaces: 0, 4, 18, 51, 2, 1500f, 0 and 9. Any mismatch would quietly change guide flow or rendering. The grenade damage is passed as a float, so DAMAGE_GRENADE must be a float or convert cleanly to one. The guideStep comparison reads the player data field directly rather than going through IsInStep, and I keep it that way so its meaning does not change. The same replacement goes into the other callers as well: guide steps in PanelGame and the enemy scripts, enemy type codes, and PK prop counts.

Tests should pin down that each constant equals its old literal. They should also check that the sniper guide level still loads the guide's main and deputy weapons, that step 4 and step 51 still trigger InitGuideWeapon, and that hiding the model still moves the mesh onto layer 9.